When loading registration type statistics fails, for example because the service call throws, the "数据加载中" wait indicator never goes away and the user gets no explanation. The error should be shown to the user, and the loading indicator should always be dismissed so the window stays usable.

Right now GetRegistrationTypeStatisticsDtos turns on the main window's WaitIndicator. It then awaits a Task.Run that calls _registrationTypeStatisticsClientServices.GetRegistrationTypeStatistics and builds a new ObservableCollection from the result. Only after that does it turn the indicator off. If the service call or the collection construction throws, the exception propagates out of the awaited task and skips the closing WaitIndicator(false, ...) call. The busy overlay then stays up indefinitely, and the exception surfaces somewhere unhelpful, probably as an unobserved or unhandled error from an async command.

I'll wrap the awaited work in try/catch/finally. The catch shows ex.Message in a System.Windows.MessageBox, and the finally turns the indicator off on every path. The handling belongs here, around the await, and not inside the Task.Run lambda. The await resumes on the caller's context, so the MessageBox is probably raised from the UI thread. A test should check that the indicator is cleared both after success and after the service throws, and that a failure leaves the existing RegistrationTypeStatisticsDtos untouched.